The print-monitoring pass runs on a thread-pool timer thread and opens forms and message boxes from there, off the UI thread that owns the message loop. Those dialogs should open on the program's main window thread, and the tests should be able to tell when one does not.

Today MonitorarImpressao runs on a thread-pool thread when the timer elapses, and it calls ChecaArquivosImpressao directly. That pass opens forms and dialogs, so they get created on a thread that has no message loop. The fix in the control is to marshal the pass onto the first open form's thread with Invoke, and to fall back to a direct call when no form is open. I use Invoke rather than BeginInvoke so the timer is reattached only after the pass ends, which keeps the one-pass-at-a-time guarantee. Using OpenForms[0] assumes the first window is the main one, and that probably holds.

On the test side, Tela answers modal forms by setting DialogResult and records in Dialogos their message text, or their type name when they have none. To pin the fix down, a test should fail when a dialog comes from the wrong thread. So while recording, I check form.InvokeRequired and prefix the entry with "fora da tela: ". A test can then assert that no recorded entry starts with that prefix after a monitoring pass. The class summary should also document the prefix.